When the Steam session ticket is slow and the login gives up waiting, a ticket that arrives later should still log the player in to PlayFab. It should leave them on whatever screen they have moved to, not re-run the end-of-loading step. A late leaderboard answer should also not break a screen that is already gone.

The timeout coroutine in PlayfabLogin waits, logs "Waited too long for OnSteamSessionTicketReceived - aborting playfab login", and invokes mLF so loading finishes and the main menu shows. But mLF stays set. If the ticket arrives later, the success path probably invokes it a second time, redoing the loading-finished work and yanking the player off the screen they navigated to. Rather than adding a flag to the ticket callback, I'll replace mLF with an empty delegate right after the timeout fires. The late login still happens, but nothing finishes loading twice. A late login can also deliver answers to screens that were since destroyed. So Menu_Leaderboards.OnLBLoaded should return early when `this == null`, and other callbacks probably need the same check.

The account test already covers the timeout: after "wait 2" we sit on Menu_Main and are not logged in. I'll extend it. First click OnWeaponMenuPressed and wait. Then release the held ticket with SteamUser.AnswerHeldTickets and wait again. Finally assert that the client is logged in and that the current screen is still Menu_Weapon.